The pub interaction service wires its panel's button events by bare integers: 1001 for the interact/send button, 1002 for the check button and 1003 for the soldier button. Nothing ties those numbers to what the panel actually dispatches. If someone renumbers an event on the panel, or reads this code later, the service silently breaks or is hard to follow. The service should refer to the panel's events by name so that the two sides cannot drift apart.

Right now Start registers OnSendCustomMsgPub on 1001, OnClickCheck on 1002 and OnClickSolderHandler on 1003 with mPanel.AddEventListener, alongside the shared 99001 close event. Stop removes the same three pairs, by the same literals, before hiding PubInterActPanel and nulling mPanel. The numbers are duplicated between the Start and Stop paths and, presumably, inside the panel where the events are dispatched. A mismatch on any side means a dead button or a listener that never gets removed. I'll reference named constants on PubInterActPanel itself: ON_CLICK_CHECK, ON_CLICK_INTERACT and ON_CLICK_SOLDIER. That way the panel owns its own event ids, and the service and the dispatch site share one definition. The same approach is being applied to the other panel services, such as StratagemPanel, SoldierLearnPanel and SharePosSubPanel.

I'm deliberately leaving 99001 as a literal. It is the common close event across many panels, not something specific to this one, and it is out of scope here. The constants must hold exactly 1002, 1001 and 1003 respectively, so behaviour doesn't change. The panel's own dispatch calls probably need switching to the same constants too, which I still need to check. Every Add in Start must have its matching Remove in Stop, with the same constant and handler. A test should confirm that clicking check, interact and soldier still reaches the right handler, and that after Stop none of the three handlers is still attached.